The Android project checks the platform version in several places by casting `Android.OS.Build.VERSION.SdkInt` to an int and comparing it with bare numbers like 19, 21 and 26. This affects the main Android application class and the WebView and Entry/Editor renderers. The magic numbers hide which Android release each branch targets, and the casts add noise. We want every one of these checks to read as a comparison against the named Android version, so it is obvious what each guard is for. Which branch runs on any given device must stay exactly the same.

Right now the main class makes four kinds of version decisions, and each does `(int)Android.OS.Build.VERSION.SdkInt >= N`. The first is the `ServicePointManager.ServerCertificateValidationCallback` hook at 19. The second covers status bar colouring and the `colorsChanged` handler at 21. The third is the Firebase notification channel setup at 26. The fourth is the push notification accent `Color` at 21. The renderers repeat the same pattern: the WebView's mixed-content and debugging settings, and the underline tint logic in the Entry and Editor renderers. The numbers are correct, but a reader has to remember that 19 is KitKat, 21 is Lollipop and 26 is Oreo. A typo in one literal would pass unnoticed.

`SdkInt` is already a `BuildVersionCodes` enum, so I can drop the cast and compare it directly against `BuildVersionCodes.Kitkat`, `BuildVersionCodes.Lollipop` and `BuildVersionCodes.O`. Enum comparison with `>=` works on the underlying values. Those values are 19, 21 and 26, so each condition is semantically identical to today's. The `&& activity != null` part of the status bar check stays as it is.

I considered adding a small helper such as an `IsAtLeast(int)` method. It would still carry the numbers, though, and the enum names are the idiomatic Xamarin form that the tooling understands. Inline enum comparisons are the simplest option.

This file probably already imports the `Android.OS` namespace, given the unqualified `BuildVersionCodes` I intend to use, but that needs a quick look. The Entry and Editor renderers live in the `caltaVo.Droid.Renderer` namespace. There I will write `Android.OS.BuildVersionCodes` fully qualified rather than depend on their using directives. The WebView renderer gets the same treatment as this file, with short names for Kitkat and Lollipop. I should also grep for any remaining `(int)Android.OS.Build.VERSION.SdkInt` so none are left behind.

Since behaviour must not change, testing is mostly a build plus smoke checks. The status bar colour and the push notification accent should appear on an API 21+ device. The notification channel should exist on API 26+. The underline tint fallback path should still run on a pre-21 emulator, if one is available.